The social gold item popup works, but its code is hard to follow. Many locals have meaningless names such as num, num2, num3, text, text2, component and array, which hide what is being compared or shown. Sibling branches use different names, msg2 and msg3, for the same kind of value. The "buy trophy" callback jumps to a category by a bare number. I want the popup's logic to read clearly, so the purchase limit checks and confirmation messages can be reviewed and maintained safely. Runtime behaviour and all message text must stay exactly as they are.

The popup handles several flows: a first-charge banner gated on the day of the month, button image setup, confirmation prompts for ball, gold and trophy items, limit checks before a purchase, and packet sending. Almost every local in these flows has a name that says nothing about its role. In CheckConditionAndBuyItem, num is the trophy cost, num2 is the cap for that asset, and num3 is the amount the player would hold after buying. The check "num3 > num2" is really "countAfterBuy > maxCount", and the final "num > CommonDataCenter.GetCASH()" is really "needTrophy > cash". A reviewer has to trace each assignment to work this out, so I'll give these locals descriptive names.

The confirmation method has a similar problem. text is the POPUP2_10 format string and text2 is the currency word, either "원" or "달러". The per-case results are called msg, msg2 and msg3 only because they were numbered in order. Each switch case has its own braces, so each case is a separate scope. I can use msg in all three cases, and popup_contents in the response handler, without any conflict. For the same reason I can call the trophy entry trophyInfo in each CASH branch. I need to be careful in CheckConditionAndBuyItem, though. Its trailing trophyInfo sits inside an if block that is a sibling of the switch, not nested in it, so C#'s rule against shadowing an enclosing local is not triggered. I'll let the compiler confirm that.

In InitButtonImage, the local gameObject shares its name with the inherited gameObject property, and component stands for a UIButton. I'll rename them to itemImage and button, which removes the doubt about which object becomes tweenTarget. The packet builders use names like cS_BuyGameAsset and cS_EventCheckReward. Each of these methods builds exactly one request, so packet is clearer. The response handler already uses packet, but in a different method, so that is fine. array in the GoldAndTrophy refresh loop becomes goldAndTrophies. data_Int in the first-charge check becomes lastShownDay, because it is compared against today's day. The strings in OnButton_Help get helpText names. I'm keeping that method's body as it is, including the repeated POPUP1_192 lookup, because this work only renames.

The one change that is not a pure rename is OnCallback_BuyTrophy. It calls OnBtn_Category(2, false) to switch to the trophy tab. Writing (int)eSocialGoldItemCategory.CASH states the intent. It only keeps behaviour the same if CASH's underlying value is 2, so I need to look at the enum declaration before relying on this. The switch order in SetDescriptionForSelectedCategory (BALL, GOLD, CASH, COUPON) suggests it is 2, but switch order does not prove the numbering. I'm using a cast rather than changing OnBtn_Category's signature, because that method's other callers, and probably its inspector wiring, expect an int.

The edge cases are about scoping and argument order. Every string.Format call must receive the same arguments in the same positions. Only the variable names change, so the format strings, the "#,##0" formatting of the gold cap, and the 9999 and 99999999 defaults all stay as they are. Nothing outside this file refers to these locals, so no other file needs to change. The only outside dependency is the enum value.

A test should confirm that OnCallback_BuyTrophy still opens the CASH category. It should also confirm that each limit check still rejects a purchase only when the resulting amount is strictly greater than the cap, and still passes when it equals the cap. Finally, the confirmation popup for each category should still contain the item name, the cost or price, and the correct unit word.